On Mono (for example on Linux), finding the taskbar fails because the Windows shell call isn't available there. Panels and messages then can't be positioned relative to the taskbar. On Mono, the taskbar's position and bounds should still come out as something sensible, so those settings keep working.

Right now the TaskBar code calls User32.FindWindow with the "Shell_TrayWnd" class name. It then asks the shell for the taskbar's position through an appbardata structure. Under Mono there is no user32 entry point to bind to, so FindWindow throws EntryPointNotFoundException. Panels and messages that rely on Position and Bounds break as a result. I don't want to swallow every failure, or every EntryPointNotFoundException. So I'll catch that exception only when Type.GetType("Mono.Runtime") reports we're on Mono, which leaves a missing export on real Windows visible.

Mono has no shell to ask. The closest useful guess is the strip between the primary screen's WorkingArea.Bottom and its Bounds.Bottom, with Position set to Bottom, after which the code returns early. If the working area fills the whole screen, that strip is zero-height, which should still be harmless. It is probably worth checking that the other shell calls further down in the same code are never reached on Mono. A test should run under Mono and check that Position is Bottom and Bounds matches that strip.